When NFeBuscar is given an XML origin path that does not exist, the validation only records a "não foi localizado" message and lets processing continue. A later read of that file can then throw. A missing origin file should be rejected up front, with its message reported to the caller.

Right now the validation checks File.Exists on arquivoXMLPathOrigem and, when the file is missing, sets msgResultado to the "não foi localizado" text. It still returns true, so the caller carries on as if validation had passed. Later, once the protocol's cStat in infProt comes back as 100, the code calls File.ReadAllText on that same path to compare digVal with the DigestValue under Reference. With no file there, that read throws instead of returning a clean result. The comment above the read even admits this.

The simplest fix is to make the missing-file branch return false, so validation fails before any query runs. I'm not adding a guard at the read itself, because the message already exists and belongs in validation. The comments at both spots need updating to match. I still need to check how the caller maps a false result to cStat. The test should pass a nonexistent path to NFeBuscarLoteV3 and expect cStat -99 with "não foi localizado" in msg.